The group (multi-company) aged analysis needs a test that pins down which dates it uses. When two or more companies share the same financial year and the summary aged analysis is opened from the group screen, the setup form should default its "as at" date to that shared year end. It should allow dates back to the start of last year and be ready to run. If a company with a different year is added to the selection, the shared-dates logic every group report relies on should refuse it with a clear "year end is different" message, not quietly mix years.

The group report screen, frmMCR, lets the user tick companies in lvwCompanies and open report setups such as frmRptAgedSet through links like lnkSummaryAged. The date limits for those setups probably come from clMultiDates, which reads the ticked companies' years. Nothing here yet checks that the aged setup actually picks up the shared year, or that a mismatched year is rejected. I am adding that check, and the code behind it may need adjusting if it does not behave this way.

I need companies whose years I control, so I am writing a small helper beside SignIn that calls server.CreateCompany with a tblCompany row carrying the given dteYearStarts and dteYearEnds. Last year is fixed at 2023-03-01 to 2024-02-29, and the helper adds the usual five-range tblAccountsLegend. It returns the catalog name minus its first five characters, which I expect is the text shown in lvwCompanies. I create two companies sharing 2024-03-01 to 2025-02-28 and a third on a calendar year. I sign in to a separate company and tick only the first two. I open the link by invoking Control.OnClick through reflection inside DialogPlay.Play, with a handler returning False, because the setup is modeless and must stay open for me to inspect.

The test pins three things. The as-at date is 28 Feb 2025, the shared year end. Its minimum is 1 Mar 2023, the shared last-year start, not the current year start. OK_Button is enabled. Then I also tick the calendar-year company and construct clMultiDates directly. It must throw, and the message must end with "year end is different from other companies." I am checking only the message ending, because the start of the message probably names the offending company and I do not want the test tied to that wording.